In PathFollover, two expressions multiply by 1 for no reason: the steering lerp target written as 1 * KacmaYonu, and the camera shake lerp rate written as Time.deltaTime * 1. They are noise to readers. Simplify them without changing steering or camera behaviour.

When the absolute steer input is below .75, the steering code lerps steerInput toward 1 * KacmaYonu at a rate of Time.deltaTime * 10. The camera shake block lerps Cam.transform.localPosition toward CamRandomp at Time.deltaTime * 1. Both factors of 1 are identity multiplications. They make the lines look as if a tunable constant was meant to sit there when none is. Dropping them gives the same values, so the fix is simply to write KacmaYonu and Time.deltaTime directly.

I could pull the rates into named fields instead, but that is a bigger change and the task is only to tidy up. The neighbouring constants, the 10 on the steering lerp and the 3 and 10000 in shakeAmount, stay as they are. The result is arithmetically identical. Floating-point multiplication by 1 is exact, so nothing else should need to change. The only check worth making is that steering and shake behave as before.